The MQPUT runnable in the local binding is cluttered with casts that add nothing. Examples are `(object)this` on every trace call, `(global::System.Exception)` on exceptions that already are exceptions, and `(string)null` in the InnerClass attribute. They make the trace and error-handling paths harder to read and review than the sibling runnables being tidied in the same pass.

The goal is to remove this noise while keeping behaviour exactly the same. Completion codes, reasons, thread-stored exceptions and trace output must not change. The same overloads must still be called.

The MQPUT runnable's `run()` follows a fixed trace pattern:
- It traces entry, then enters the call and invokes the native put.
- It catches a JmqiException and saves it in `ThreadStorage.lastException`.
- It catches a link failure, which it reports as completion code 2 instead of throwing.
- In `finally` it leaves the call, catching and storing any exception from that as well.
- It traces exit.

Every `Trace.entry`, `catchBlock`, `finallyBlock` and `exit` call passes `this` through an explicit `(object)` cast. Every exception argument goes through `(global::System.Exception)`. The `InnerClass` attribute passes `(string)null`. None of these casts changes anything the code does today; they only make each line longer and harder to scan.

The cleanup is to drop those casts and let the compiler use the implicit reference conversions. `this` converts to `object` on its own. The caught `ex` and `linkError` are probably already `System.Exception`-derived, since they sit in catch handlers and are passed where an exception is expected. I'm keeping the change purely mechanical: the control flow, the trace class names and method strings, the catch indices 1, 2 and 3, and the completion-code handling all stay as they are. That way the edit can be reviewed by eye for equivalence. I'm not consolidating the repeated `Trace.isOn` guards or reshaping the try/finally, even though the repetition invites it. That would mix a behavioural refactor into what should be a no-op, and it would make this runnable diverge from the MQOPEN, authenticate and XA start runnables, which get the same cast removal.

The real risk with removing casts is overload resolution. The casts matter if `Trace.entry`, `catchBlock`, `finallyBlock` or `exit` has an overload whose parameter type is more specific than `object`, or a more specific exception type than `System.Exception`. In that case the uncast call could bind to a different overload and produce different trace output, so I still need to check the Trace class's overload set before trusting the change. The same applies to `(string)null` in the attribute. If `InnerClass` has more than one two-argument constructor with a reference-type first parameter, a bare `null` becomes ambiguous and fails to compile. If it has only one, the cast is redundant. For `linkError` I also need to confirm its declared type, because it comes from a mapping step rather than directly from the catch clause.

The same edit has to land in the sibling runnables so the local binding stays uniform. That covers the MQOPEN one and the ones calling `Native.authenticate` and `Native.zstXAStart`, where the `(global::System.Exception)` cast into `ByteCodeHelper.MapException` is dropped too. The other runnables in this namespace probably share the pattern and deserve the same pass. I should apply it consistently rather than leave a mix of styles.

There is no new behaviour to test, so the tests should pin down that nothing moved:
- With trace on, a failing MQPUT still reports catch index 1 for a JmqiException.
- A link failure still yields completion code 2 with its reason, via catch index 2.
- A failing leaveCall still overwrites the codes and stores the exception, via catch index 3.
- Entry, finally and exit trace records keep their class and method strings.

Beyond that, a clean build with no new ambiguity errors or warnings is needed, but it cannot show that overload binding is unchanged, because a call that silently binds to a more specific overload compiles without error or warning.